The generated proxy for Preiskategorie still sets the return type of its collection properties Beschreibung and Kategorie using the old CollectionType.Array form. The other proxies are moving to the current type identifiers. Preiskategorie should match them so it keeps working with the current Caché client library, and the getters must still return CacheArrayOfStrings.

Today the getters for Beschreibung and Kategorie call sig.SetReturnType with Connection, CollectionType.Array and ClientTypeId.tString. They then call GetPropertyS and cast the CacheObjReturnValue to CacheArrayOfStrings. The element type already uses ClientTypeId. Only the container kind uses the older enum. The other proxies are being switched the same way, from CacheDataTypes, CacheDataType, CacheTypeCode and CacheCollectionType over to ClientTypeId and ClientObjTypeId. So this file is probably the same leftover. I replace CollectionType.Array with ClientObjTypeId.tArrayOfDT and keep tString as the element type. The cast depends on that element type, so it has to stay string.

I keep the three-argument overload and do not try to use a single-argument return type. A collection needs both the container and the element type, or the value will not come back as CacheArrayOfStrings. Any other getters in this file that still use the old enums need a look. A test should read both properties against a server and check that each comes back as a CacheArrayOfStrings without an InvalidCastException.